The ghost is switched on by a stored player setting, not by whether there is actually a ghost to race. A race can be treated as a ghost race with no recording behind it, and zone levels, which share their track's key, can pick up a track's ghost. A ghost race should happen only on a track race with a ghost loaded from the server or recorded for that level. Otherwise the rival should stay "Personal Best".

Today GhostController.Enabled reads and writes a "ghost_enabled" PlayerPrefs flag. The tests set it by hand before racing, and GameplayModeManager treats a single race with that flag on as a ghost race. The flag says nothing about whether a ghost exists, so it can be wrong both ways. My plan is to make Enabled a read-only property derived from state. It is true only when the instance and level exist, level.careerMode is CareerMode.TRACK, and either a ghost is already loaded or ghost.Load succeeds for the level's type and priority. Restricting it to track races matters because a zone level shares its track's key and would otherwise ride the track's ghost. Dropping the setter means every place that assigns it has to go. That includes the test line, and probably other callers, which I still need to check.

The tests should pin down three things. A first Fuji race with nothing recorded shows "Personal Best" as the rival name, both in DriftFujiToTheMenu and in the free-ride test. After Fuji is recorded, a Spring zone race still shows "Personal Best", which covers the shared-key case. Once I exit that race through the pause panel, Fuji shows "Ghost".